The subjects page has two problems. First, when the favourites view has no favourites, the list still shows whatever contents it held before, such as a topic's children, beside the "no favourites" label. Second, a pending navigation target seems to stay set after it has been used, so the same page could be opened again later. The favourites view should show an empty list when there are none, and a pending navigation should run only once.

In GetSubjects, when _parent is -1 and no favourites come back, the code shows noFavouritesLabel and leaves _contents alone. SetSubjects then draws the previous list under the label. The doc comment even describes this as the behaviour. I'll assign an empty list of Objects.ContentItem to _contents in that branch so SetSubjects draws nothing. The search case with empty text should still keep the previous contents, so I'm not changing it. I'm updating the summary comment to say that only the search case keeps the old value now.

In the callback that checks nextContent, NavigateToPage is called but the field is never cleared. If that callback fires again, it probably navigates to the same page a second time. Setting nextContent to null right after navigating makes it single-use. To test this, check that favourites with no items gives an empty list and shows the label. Also check that a queued target is navigated to exactly once.